In the dashed-stroke code of LyricSpeaker.Graphics, the list that gathers the points of the dash currently being built is named `polyee`. The name says nothing about what the list holds, so anyone reading the dash-splitting loop has to trace it to understand it. Give this list a name that says it collects the points of the current dash. Renaming it helps the next person who changes the dash logic and should not change any rendered output.

This loop walks each stroked polyline segment by segment. It carries `advance` across corners and toggles `isStroke` at each dash or gap boundary. While a dash is open, it collects points into `polyee`. When the dash closes, that list is pushed onto `renewVertex` and replaced with a new one. After the loop, any dash still open is finished with the last vertex `v[cntV-1]` and added as well. The list works as an accumulator for one dash, so I'm calling it `dashPoints`. That sits next to `renewVertex` and reads as "points of the current dash". I considered also renaming `renewVertex`, but I'm keeping this to the one identifier so the change stays easy to check.

The list is used in five places: its declaration, the add of `v[i]` at segment start, the add of the interpolated `start` point, the push-and-reset when a dash closes, and the add-and-push at the end of the path. All of them have to change together, or the code won't compile. It's a local variable, so nothing outside this method can refer to it. Behaviour stays exactly the same. That includes the existing hazard the comment notes, where a zero entry in `LineDash` stops `advance` from moving and keeps the loop from ending. That isn't this task. A test, if there is one, should check that the dash vertex output for a sample polyline is the same before and after the rename.